The backend test suite still depends on Windows Forms. A small helper in the active-object tests pumps messages with Application.DoEvents, and a login dialog test clicks a real form. We want these tests to have no UI dependency, so they can run headless and fail clearly instead of silently timing out.

In ActiveObjectTests, the creating-thread test queues three DoAsync delegates and checks that nothing ran inline. It then calls Pump, which loops for up to 10 seconds, calling Application.DoEvents and sleeping 5 ms. Pump never reports whether its condition was met, so a timeout only shows up as a confusing mismatch in the Assert.Equal that follows. The other suites already wait with TestVenue.WaitFor. I'll use that here, wrapped in Assert.True, and drop Pump along with the System.Windows.Forms using.

The risk is that the delegates are queued for the creating thread itself. They only run if that thread gives the queue a chance while it waits. I still need to check that WaitFor, or the active object's own dispatch, drains the queue without a Forms message loop. Otherwise the wait would simply expire. The test should keep pinning down three things: nothing runs before the wait, all three delegates run on the test's own thread, and a DoSync from that thread returns inline. Elsewhere, the LoginParamsDlg test and its Forms using go away. The storage test now cleans up its registry key instead.